The item tree form handles one kind of tree entry through a type and two methods whose names are unclear, so it is hard to tell what that entry's label is or what double-clicking it does. These need meaningful names, with tree labels and double-click behaviour unchanged.

Right now the label delegate in ItemTreeForm returns `ydt()` for any model that is a `bkm`. In the double-click handler, a `bkm` model calls `ydv()`, and that branch sits between the material-node check and the `SelectableItem` column-1 toggle. Reading the callers, the label is probably the request's output path and the action probably shows a preview. So I am renaming the type to ThumbnailRequest and its methods to GetOutputPath and ShowPreview. I am not adding wrapper methods or keeping aliases, because that would leave the unclear names live in the codebase.

This is a pure rename. The type checks keep their order in both places, so dispatch stays the same. The class definition and any other references elsewhere still need updating and checking so everything compiles. `FileTypeMapper.myq` is still unclear, but I am leaving it for now. A test should confirm that a thumbnail entry's tree label still equals its output path, and that double-clicking it still triggers the preview and not the toggle.